The input box should return text only when the user confirms with OK. Today, dismissing the dialog in other ways, such as closing the window, can probably hand back whatever text is in the field, including a prefilled default. Both input box overloads should return an empty string unless OK is pressed.

Right now `OkClick` just calls `Close()` and never sets a `DialogResult`. Both public entry points call `inputBox.ShowDialog()`, ignore its return value, and then read `txtInput.Text`. The comment says Cancel and Escape yield an empty string, and I need to check what those paths do to the text. Closing the window any other way, such as the title-bar close button, probably leaves the typed or default text in place and returns it as if the user had accepted it. Since an accepted input and a dismissal cannot be told apart from the returned value, the dialog itself should make that decision.

I will set `this.DialogResult = DialogResult.OK` in `OkClick` and return `string.Empty` from both overloads whenever `ShowDialog()` returns anything other than OK. I prefer this to clearing the text in every close or cancel path because it covers every way of dismissing the dialog in one place. Tests should check four things: OK returns the typed text, OK with the default untouched returns `DefaultResponse`, and both Escape and the window close button return an empty string even when a default was set.